The equality helpers on contexts and units are named with cryptic abbreviations, `CEqual` and `UEqual`. This makes the calculation validation code hard to read. Several other names in the instance-loading code are also unclear, misspelled or abbreviated, such as `_vistor`, `skey` and `ctxtFactory`. The names should say what they mean so the code is easier to maintain. Behaviour must not change.

In the calculation validator, the LINQ query matches child facts by element XName. It also calls `Context.CEqual(_context)` and `Unit.UEqual(_unit)` to find facts in the same context and unit, and it checks `Unit.UEqual(_unit)` again before adding a child's rounded value into `Sum`. These names are virtual on `Context` and `Unit` and are overridden by `PeriodContext`, the instant context and `SingleUnit`. Renaming them to `ContextEquals` and `UnitEquals` has to happen on the bases, the overrides and the `base.` calls together, or the overrides won't compile. Any other callers need the same treatment, probably elsewhere in validation, and I still need to check for those.

I'm not touching `Equals`, because the virtual methods are internal and compare semantically rather than by reference. Overriding the framework `Equals` would change hashing and the semantics that `Equals` comparisons rely on elsewhere. While I'm here I'll also fix the `_vistor` spelling and clarify the loop variables and locals in the loader. The existing calculation tests should pass unchanged, since this is a pure rename.